Several gallery bugs need fixing. A folder gallery can list the same image twice. A gallery that is bound to new data on a postback keeps showing its old list. When two callback-paged galleries share a page, only the first one's page links work. Inside a grid that pages by callback, the script that lists a gallery's entries never reaches the page.

The wanted behaviour:
- Each file name appears once in the folder list, in its usual order.
- Rebinding shows the new data.
- Every callback gallery gets its own page functions.
- The hidden script div is rendered into the grid's output.

I'll start with the data source. InternalDataSource reads from view state only while `_dataSource` is empty, and its setter writes only to view state. Once the field holds the first list, a later rebind on a postback updates view state, but the getter keeps returning the old field. The paging builder also still holds the old list. So the setter should assign both view state and the field, and pass the value to `_builder.Source` when `_builder` exists. When the builder is null, I expect it to pick up the list when it is created, but that still needs a look. The test should post Rebind.aspx and check that the thumbnails are the new three images.

Next, the callback pager. Each page button registers its script under the key "_izP" plus the page index, with the ImageZoom type. ClientScript keeps only one script per type and key, so a second callback gallery on the same page gets its registrations dropped. Adding ClientID to the key makes it unique per gallery. The test should count the page functions for each gallery ("Paged" and "Second") on Callback.aspx and expect 3 for each.

Then the grid case. When ScriptManagerHelper.IsInsideGridWithCallback is true, the code builds a hidden div with the class ob_iCallbackScript and fills its InnerHtml from RegisterScript(). It then disposes the div without ever writing it, so the entries script is lost. Calling RenderControl(writer) before Dispose fixes this. The test should match the rendered div on Grid.aspx, with the `_ImageZoomEntries` array naming the gallery's own image id. I'll also fix the comment to say the script is written into the div.

Last, GetFiles. It loops over the extension patterns and adds every match. If two patterns match the same file, which probably happens when patterns overlap, the name is added twice. A HashSet would lose the grouping order the doc comment promises, so a Contains check on the list is enough. Folders are small, so the linear scan is acceptable. The doc comment should say each name appears once.

Separately, the handler URL now adds the cache part based on the owner's EnableCacheDirectory. The gallery test checks that a gallery keeping no thumbnails has no cache part in its URL.